The delegate type for backend order/trade notifications is misspelled as BackendOrderNotificatio, missing its final "n". Anyone subscribing to TradeUpdate or writing handlers against that type has to use the typo. The type should carry its correct, readable name.

The quarovel namespace declares a set of backend delegates with a consistent naming pattern: BackendErrorMsg, BackendOrderError, BackendPendingOrder, BackendCtclLimitsMethod. The one taking MessageCode and CydsTrade is spelled BackendOrderNotificatio. The misspelling is not purely cosmetic, because C# resolves type names by their exact spelling. Still, every consumer has to repeat the mistake, and it makes the type hard to find by search. The fix is to rename the delegate to BackendOrderNotification and keep its signature exactly as it is.

I could leave the old name in place as an alias or a second delegate. But delegate types with the same signature are not interchangeable, so two types would only confuse handler assignment. A clean rename is better. The TradeUpdate event elsewhere must switch to the new type in the same step. Any other references across the project, and any external code naming the type explicitly, still need checking. Compiling the whole solution is the real test.